Processing two bitmaps together is clumsy today. Callers have to name the helper's static class and pass the first bitmap as an ordinary argument. The other bitmap helpers read as methods on the bitmap itself. The two-bitmap moment processing, both sequential and parallel, should be callable the same way, directly on the first bitmap.

MomentProcess and MomentProcessParallel are static generic methods over Bitmap<T> with T unmanaged. Both take bitmapA, bitmapB and an Action<DoubleBitmapProcessMoment<T>>, and both check their arguments through MomentProcessCheckArguments. The only way to call them is the static-class form, so calling code reads differently from everywhere else. The simplest fix is to mark bitmapA with `this`. Both methods become extension methods on Bitmap<T>, and existing static calls keep compiling unchanged.

This only works if the containing class is static, non-generic and top-level, which it probably already is given the static methods, but I'll confirm. Typed subclasses such as BitmapRgb, BitmapArgb and BitmapByte derive from Bitmap<Rgb>, Bitmap<Argb> and Bitmap<byte>, so generic inference should still resolve T from the receiver. The argument checks and the row-major versus unordered parallel behaviour stay the same. A test should call both methods in extension form on two bitmaps and check the results. It should also check that a null bitmapB or a null action is still rejected.